When QuePOP3accountFetch throws partway through, for example because the password is null, the fetch mutex is never released. Later fetch or abort calls from other threads then hang. A queue call that fails should still leave the mutex free for everyone else.

Right now QuePOP3accountFetch calls m_FetchMutex.WaitOne, builds an empty XmlDocument, calls QueFetchAccount and then ReleaseMutex. If QueFetchAccount throws, ReleaseMutex is skipped. The owning thread can still enter again because Mutex is re-entrant, so a test on the same thread would not notice. Any other thread that needs the mutex, such as AbortFetchMailActions running elsewhere, blocks. I am wrapping the body in try/finally so the release happens on every path. I prefer that to catching and swallowing, because the caller still needs to see the exception. The other queue methods that take the same mutex probably have the same shape and need a look.

The test calls the method with a null user and expects NullReferenceException. It then runs AbortFetchMailActions on a Task.Run thread and asserts that it finishes within 5000 ms. A different thread is needed because a same-thread call would get in re-entrantly even with the mutex still held.